The program-run test does everything in one cross-AppDomain call. It checks the updater file, the web hosts' folder and module failures, but also the service round trips, configuration, roles and stock receive. When a service step throws, the exception comes from Unity, and Unity's exceptions do not cross AppDomains. The test then fails with an unhelpful marshalling error instead of the real cause. It also cannot tell whether the failure came from start-up or from the services. I want the test to show the actual exception and to report start-up and service use separately.

Right now the test creates a ProgramRun in a separate AppDomain and calls a single method, Run(dataFolder). That method installs the WPF shadow, sets a NoDispatcher synchronization context, configures the ShellTests bootstrapper, initializes the catalog and modules, and records the web hosts' folder. It then carries on in the same body. It round-trips a Customer, a Vendor, a Layout and a ServerConnection through their services, sets the GrasslandConfiguration DataPreparation flag, and collects roles and stock receive results. Everything comes back in one dictionary. The container is a local variable, and the static RoundTrip helper takes it as a parameter.

The trouble is that one call covers two different concerns. If resolving or using a service throws, the exception has to be marshalled back across the AppDomain boundary. Unity's exceptions do not cross AppDomains, so the test sees a serialization failure rather than the resolution error. I also lose the assertions that would already have passed: the updater file, the hosts' folder and the empty "modules failed" entry. They never run, because the call throws before returning anything.

I'll split the method in two. Start(dataFolder) does the bootstrapping and module run and returns its dictionary right after the web hosts' folder is recorded. UseServices() does the round trips and everything after them and returns a fresh dictionary. To make that work, the container has to live between the two calls. I'll move it into a private field that Start assigns. RoundTrip then becomes an instance method that reads the field instead of taking a container argument. The proxy stays alive across both calls, so the field survives in the remote domain.

For the exception problem, UseServices wraps a private useServices in a try/catch. It rethrows any exception as an InvalidOperationException carrying e.ToString(). That exception type serializes across domains, and the string keeps the full Unity message and inner stack. I could wrap Start the same way. I'm leaving it alone because the worry is service resolution on the empty database, and module failures are already reported through the "modules failed" entry. Catching inside the remote domain is the only place the original exception is still readable, so wrapping on the test side would be too late.

In the test, I call Start first and assert the updater file, the web hosts' folder and the empty "modules failed" entry. Then I reassign seen from run.UseServices() and assert configuration, roles, stock receive and the rest. The keys in each dictionary must match the assertions that follow that call. In particular, "each context" and "configuration" now come only from the second dictionary. I need to check that no later assertion reads a key that only Start produces.

The test should pin down two things. The start-up checks pass or fail on their own, before any service runs. A service failure surfaces as an InvalidOperationException whose message contains the underlying Unity text. The existing expected values, such as "GrasslandConfigurationManager True", "Managers" and "StockReceiveService Processed", stay as they are.